The track-and-trace map page is cluttered with dead locals and pointless intermediate variables. CreateView reads the view model's MapCenter into a variable that is never used and copies _initMapSpan into a local that is only passed on. The patrol and user pin image downloads each store the fetched bytes in one variable, then copy it into a second. The same kind of leftovers appear elsewhere in the app. This is a cleanup: remove the noise, keep behaviour identical, and make the code easier to read and quieter under compiler and analyzer warnings.

In CreateView I see `var x = (ViewModel as MainPageViewModel).MapCenter;` with x never read afterwards. The next local, `initialMapSpan`, is only `_initMapSpan` under another name and is passed straight to the TKCustomMap constructor. The comment already says _initMapSpan must be set before this runs, so handing the field in directly keeps that contract. One thing needs checking: the dropped line dereferences the result of an `as` cast. If ViewModel were ever not a MainPageViewModel, it throws today. After the cleanup it no longer will. That is a small change in failure behaviour and it does not touch the normal path. Reading MapCenter probably has no side effect I depend on, but I want to confirm the getter is a plain property.

In the two image-loading blocks, `byte[] p` receives the awaited GetByteArrayAsync result and is then assigned to `fileArray`. I assign the await directly to `fileArray`. The closure passed to ImageSource.FromStream captures fileArray either way, so each call still wraps the same bytes in a fresh MemoryStream. The surrounding try/catch stays as it is.

The same sweep touches other files. An unused `avpvm` local goes from the vehicle page. Redundant `(IWhiteLabelMultiLanguage)` casts go from the onboarding view model, assuming those properties already have that type. There is nothing new to test. The existing map page should still open centred on the initial span, patrol and user pins should still load their downloaded icons, and the onboarding messages should still show their translations.